In the pause screen, the battle audio toggle button can show the wrong icon and label after it is pressed. The on/off sprite and text are meant to show the state audio has just been switched to. They should stay in step with the volumes that are actually applied, so players can see at once whether battle audio is on or off.

Right now SetFightAudioState reads the current battle music and sound volumes through Audio.getMusicVolume and Audio.getSoundVolume. It picks the "on" sprite and ScriptLang_420 when their sum is zero, and only afterwards calls GetGameSet, which computes the toggled values. The doc comment admits the label comes from the pre-toggle state, which only shows the new state by inversion. That depends on the live volumes exactly matching what GetGameSet would toggle from, and it is probably where the mismatch comes from.

I'll call GetGameSet(ref music, ref sound) first and choose the icon from what it returns: "on" when music + sound is non-zero, otherwise "off". The display then follows exactly the values passed to setMusicVolume and setSoundVolume. The crossed arguments stay as they are. Music is bound to GetGameSet's sound parameter, so muting still gives 0/0 and unmuting still gives 1 for music and 0.5 for sound. The comment moves up with the call, and the doc comment is reworded. The mSfx and mmsfx reads become unused, and I can drop them later. A test should toggle twice and check that the sprite name, the label and the applied volumes agree each time.